After an RCX archive is imported, its devices, parameters and logical devices carry ids high in the unsigned 16-bit range (for example 65535), past 32767. Adding a parameter, sub-parameter or logical parameter, or copying logical parameters or a whole device, then breaks, because new ids are worked out in a way that cannot handle values that large. New rows and their copies should get unique ids that fit, here ones below the imported ids, so an imported base can still be edited.

Today InsPar, InsSub and InsLogParams each set the new id to Convert.ToInt16 of the table's largest Id, plus one. CopyLogParams and the whole-device copy read the same maximum once, then hand out consecutive ids by incrementing a UInt16. Once a table holds an imported id above 32767, the Int16 conversion probably overflows. Even if it did not, "largest plus one" has no room left above 65535. So the fault is in the id formula, not in the import.

I am moving all of these places onto NewIdGen for the table concerned, so there is one rule for picking a free id. In the two copy paths I am dropping the read-once counter. Each CopyOneLogParam call now takes its id from NewIdGen only after the previous copy has been added to the table. The generator then sees the rows it just created and cannot hand out the same id twice. Idx inside a logical device is a position rather than an identity, so it keeps its own "largest Idx plus one" rule.

The test goes in the RCX import scenario, after the archive device has been checked. It inserts a device, selects device 65534 and inserts a parameter, then a logical device and a logical parameter. It copies all logical parameters and copies the physical device. It then pins the exact Id and reference of every row added after the imported ones in Params and LParams. That catches both overflow and duplicate ids, and shows the new ids falling below the imported range. Separately, in the copy-logical-device test, I add a case where the user types a device code that is not a number. I pin that it ends with ": Ошибка идентификации физического устройства" instead of an unhandled exception.